When the timer page is set to an adaptive mode (midnight or percent) with an on-time, and the user then switches to another page such as Home and writes to the device, the on-time goes out as 0. It should follow the selected mode even when the timer form is not on screen, so writes from any page keep the configured operation time.

Right now GetPwrOnTime chooses its source control by panel visibility. If pl_Tmr_M.Visible is true it reads PwrOnTime_Mid, otherwise if pl_Tmr_P.Visible is true it reads PwrOnTime_Pcnt, and otherwise hour stays 0. Visible is only true while the form itself is shown. The existing comment already admits this: it reads false when the form is hidden, which also yields 0. So a write started from another page sends 0 half-hours even though an adaptive mode and an on-time are set. Panel visibility is a display detail. The real source of truth is the mode radio, so I'll branch on rBt_M_M.Checked and rBt_M_P.Checked instead. Checked holds its value no matter whether the form is showing.

The rest stays as it is. Fixed mode, with neither adaptive radio checked, still returns 0. The catch fallback of 10 H and the half-hour multiply are unchanged. The doc comment and the inline comment need rewording to match. The test should select midnight mode, set PwrOnTime_Mid to 8, go back to Home, and write. It then checks that the stored words carry 0x10 (8 H in half hours) where the on-time belongs.